In the user-dictionary normalization code for FineSpeech, both the word normalizer and the reading normalizer keep their intermediate result in a local called `tmp`. The name says nothing about what the value is, which makes the full-width, uppercase and katakana conversion steps harder to follow. Please rename the local so it clearly reads as the converted form of the input. Behaviour must stay exactly the same.

In the word path, the `tmp` local holds the input after `Strings.StrConv` makes it uppercase and then wide. It is checked with `IsWordNoNeedToConvert` and returned if it passes. Otherwise the method returns null. In the reading path, `tmp` holds the input after conversion to katakana and then to wide form, with ヰ replaced by イ and ヱ by エ. It is then stripped by `Regex.Replace` using `ptn`, checked with `NoNeedToConvert`, and returned or turned into null. Both methods reuse the same throwaway name for what is really the normalized candidate. I'll call it `converted` in both, because that describes the value at every point where it is used.

This is only a rename inside each method. I'm not changing the conversion order, the regex pattern, the replacements or the null-return rule. Each local is scoped to its own method, so reusing the name in both cannot collide. The comments around the locals stay as they are. Existing tests of these normalizers should pass unchanged. The cases they should cover are half-width lowercase input becoming full-width uppercase, ヰ and ヱ in readings being mapped, spaces or kanji in readings being dropped, and inputs that fail validation still returning null.